The associate-asset popup lists every asset type, including ones the current user has no right to edit, such as the host gate valves the seed data denies (type 251). It should offer only types the user may edit, so users cannot pick assets they then cannot work with.

When the popup is opened with `open Welririx.AssetManagement.AssocAssetPopupApplet 250` and `PerformSearch` runs, the search probably returns every associated asset without checking the user's edit rights per asset type. That is why a VLV- valve of type 251 can appear next to the HY-250 record even though the seed denies 251. The fix belongs in the popup's search: filter results by the same edit-permission check the rest of the module uses, so the rule lives in one place instead of being hard-coded to a list of type keys. Whether a shared permission helper exists still needs a look.

The test runs the popup through `HostRun.Script` and pins two things. The allowed row must still appear, exactly as `[0] key=250 AssetKey=250 ID=HY-250`, which also shows it stays first. No `VLV-25` text may appear anywhere in the output. If nothing is allowed, the popup should probably show an empty list rather than fail.